Parsing the redirect URL after sign-in fails when the user ID, user GUID or token is the last parameter, because no "&" follows it. Each value should be read up to the next "&" or to the end of the URL. Then a sign-in whose redirect ends with one of these parameters keeps the user ID and QSDK token instead of throwing.

Right now each branch finds the parameter name in url and takes the text after it. It then uses url.Substring(start).IndexOf("&") as the length for the value's Substring. When the parameter is last, IndexOf returns -1, and Substring(start, -1) throws ArgumentOutOfRangeException. So that value never gets parsed and m_QSDKToken never gets set. A trailing "&" hides the problem, which is probably why it went unnoticed.

The smallest fix is to append "&" to the remaining text before searching. The index then equals the value's length whether or not a real "&" follows, and the Substring calls stay the same. The alternative is a -1 check with a fallback to the remaining length in each of the three branches. That adds branching for no gain.

The same pattern appears in several sibling files that parse userId, userGuid and the token, so I'm applying the same fix there. One case still needs care: a parameter with an empty value at the end yields an empty string, and Convert.ToInt32 will reject it for the user ID.

Tests should cover each of the three parameters in last position, the same parameters in the middle, and a URL with a trailing "&". Each should check the extracted user ID and token.